In the easyTymp tympanogram normalisation, the local that holds the highest impedance of the curve is called `tmp`. That name says nothing about what the value is and makes the offset arithmetic hard to read. It should have a descriptive name, and the computed curves must not change.

Right now the code takes `ImpedanceList.Max()` into `tmp`. It then works out `eq`. If `PeakCompliance` equals `double.MaxValue`, which means no peak, `eq` is `tmp - (tmp - Min())`, so the curve's lowest point moves to zero. Otherwise `eq` is `tmp - PeakCompliance`. Every impedance then has `eq` taken off it and goes into `etf1Impedance`. The comment above already explains this in terms of "maximum", but the code says `tmp`, so a reader has to connect the two by hand.

I'm only renaming the local to `maxImpedance` in its declaration and its three uses. I'm not simplifying the no-peak branch to `Min()`, even though the code invites it. That would be a behaviour-adjacent edit, and this step should stay a pure rename. The empty-list throw the comment mentions stays as it is. Nothing else has to change. The existing normalisation tests, with and without a peak, should still pass and give identical values.